When the UI language changes, the fixture location dropdown in the CMU wall masonry construction screen does not reliably keep what the user picked. If a location with Value 1 or 2 comes earlier in the list, it replaces the user's choice. Clearing the location, or rebuilding the lists before anything was ever chosen, can also throw a null reference error. The fixture type can snap back to an older choice. After a language switch, both selections should stay on the same item, now shown in the new language. A sensible default should apply only when nothing matches, and a null selection must never crash.

Today, when the fixture location list is rebuilt with isLangChange set, SelectedFixtureLocation is chosen by one Where over three alternatives. It keeps items whose Value equals _previousSelectedFixtureLocation.Value, or is 1, or is 2, and takes the first. Because FirstOrDefault follows list order, an item with Value 1 that appears before the user's actual choice wins, so a language switch quietly changes the selection. The expression also dereferences _previousSelectedFixtureLocation with no null check, so it throws if nothing was recorded yet. The fixture type branch has the same weakness with _previousSelectedFixtureType.Value.

I want the lookup to run in two steps: first an exact match on the last selected Value, and only if that finds nothing, the first item whose Value is 1 or 2. Ranking inside a single predicate or sorting the list would also work, but a preference with a fallback via ?? says plainly what is meant and keeps the list order for the default case. I use a null-conditional on the previous value, so a missing previous selection falls through to the default instead of throwing.

For that to work, the previous value has to track what the user really chose. In the SelectedFixtureLocation setter I record the new value as _previousSelectedFixtureLocation, but only when it is non-null. A null assigned during a list rebuild, or by a reset, then does not erase the memory the language-change path needs. Further down, the same setter reads SelectedFixtureLocation.Value when comparing against 3 and 2, after the business object may already be updated. A null location would throw there, so both comparisons become null-conditional. A null location then takes the else path: the masonry structure is enabled, and the Value 2 block is skipped. That is how the code already treats any location other than 3 or 2.

For fixture type, the current _selectedFixtureType is the best reference when it is still set, and _previousSelectedFixtureType is the fallback. A null on both simply yields no selection instead of an exception. Whether _previousSelectedFixtureType is kept current elsewhere still needs a look, and so do the other places that clear these fields during a language change.

Tests should cover several cases. With a list whose items with Value 1 and 2 come before the user's choice, a language change must keep the user's Value. If that Value is missing from the new list, the first item with Value 1 or 2 is chosen. A language change with no prior selection must not throw. Setting SelectedFixtureLocation to null must not throw, and must leave the remembered value intact for the next rebuild. The fixture type must also survive a language change unchanged.